When a game is saved mid-round, the saved state is taken while the launcher does not yet hold its next ball. Resuming can therefore come back in a bad state. The save should also be refreshed once the launcher is ready again, so a resumed game picks up correctly.

Right now `Game` listens for `OnLauncherOver` and `OnGameSkip`. When a launch ends and the round is not lost, it calls `UpdateGameInProgress(true)` to save progress. That moment is too early. The launcher only holds its next ball after the launch is over, so the snapshot probably misses the ball the launcher is about to hold. I don't want to drop the save in `OnLauncherOver`, because it still records the outcome of the launch. So I'm adding a second save point: subscribe to `GameEvents.OnLauncherReady` in `OnEnable`, unsubscribe in `OnDisable`, and save again from a handler.

The handler should only save while `_playing` is set. That keeps a late ready event after the game has ended from recording a finished game as in progress.

`OnLauncherReady` has to exist on `GameEvents`. I still need to check that the launcher actually raises it once its next ball is held.

A test should cover two things. After a launch, the saved game includes the launcher's next ball. A ready event that arrives when not playing must not mark a game as in progress.